The finalizer of UIBuyManager breaks when one of the buy shops (charge, god or jewel) was never opened, or was opened and then closed. It should skip those shops and only tear down the ones that still exist, rather than fail on the missing ones.

Right now ~UIBuyManager checks UI_BuyCharge.Instance.gameObject, UI_BuyGod.Instance.gameObject and UI_BuyJewel.Instance.gameObject against null before destroying each one. That check reads .gameObject first. So when a shop's Instance is null, because it was never created or was probably cleared when the shop closed, the check itself throws. It never gets a chance to skip. The fix is to test the Instance for null instead. Each check then guards the dereference that follows, and Destroy only runs on a live instance. I keep the three blocks separate so one missing shop does not stop the others from being cleaned up.

A test should open the gold shop and close it. That leaves UI_BuyGod closed, while the charge and jewel shops were never opened. The test then calls the non-public Finalize on the singleton manager through reflection and expects no exception. Afterwards it calls GC.SuppressFinalize so the real finalizer doesn't run a second time later.